Two problems in the snake mode. Leaving a level row whose knot curve has already faded to nothing while hovered makes that curve creep back into view, though it should stay hidden. Also, once a knot's last apple is taken, the knot still behaves as mid-run: the pointer should turn to the getaway orb, and on the last level the knot's end should open the orb.

The curve fade loop picks its direction by comparing the current alpha with the target: it fades out only when `col.a > kvp.Value`. When the target is 0 and the alpha is already exactly 0, that comparison is false, so the curve fades in instead. Targets are in practice either 0 or fully visible, so I will choose the direction by whether the target is 0. A curve already at 0 then keeps going down, passes below 0 and is dropped from the fade targets. A test should hover a row until its curve reaches 0, move the mouse off, and check the alpha over the next frames.

When no away nodes remain, the code unlocks the knot's level but leaves `curSnakeKnot.activeNode` set. That probably keeps the pointer on the finished node rather than the orb. I will clear it before `UnlockLevel`. On the last level the knot has no level to load, so I still need to check that `UnlockLevel` and anything that describes knots accept a null `levelToLoadData`. Tests should cover the pointer target after the knot ends and a win on the last level.